On the skid label, a long first ship-to address line still prints at the full 45pt size and runs off the label. Only the ship-to name is reliably shrunk to 30pt when it is longer than 21 characters. The address line should follow the same rule, so that long addresses fit on the printed label.

In the ship-to section of pd_PrintPage, the st_name text gets a length check: over 21 characters uses a 30pt Arial Bold font, and anything else uses 45pt. The st_addr_1 line has the same check. Right after that if/else, though, an unconditional assignment resets _font to 45pt before PrintXY draws the line, so the 30pt choice is always discarded. I'll delete that stray assignment and let the branch decide. I'll also widen the comment so it says the rule covers address lines as well as the name. I'm not adding a helper, because that would be a bigger restructure than this fix needs.

While I'm here, the barcode routine calls Image.FromFile and never disposes the image. That keeps the file locked, so writing the next barcode to the same path can fail. Wrapping the image in a using block releases it once it has been drawn. For a test, I'd render the label for a 30-character address to a bitmap and check that the ink width of that row matches the 30pt size, not the 45pt size.